VerifyListUser resets a member's rule whenever that member is missing from any single remote share, even if they belong to another share. A member should be reset only when absent from every share. The owner and the no-share case must stay untouched.

Right now VerifyListUser walks each share from GetRemoteShares, and inside that loop it walks the user list from SCManager.GetUserList for the network. So membership is judged against one share at a time. A user listed in share A but not in share B gets reset while B is checked, which wipes a rule that should survive. When there are no shares, the outer loop never runs, so nobody is reset. That behaviour is correct and has to be kept.

I fetch the shares once and make the user loop the outer one. The owner is still skipped. Then exist is computed by scanning every share's Contacts before deciding, so a match anywhere keeps the user. Because the outer loop no longer depends on the shares, an empty collection would now reset everyone. I therefore skip all users when shares.Count is zero. Tests should pin three cases: a user in one of two shares is kept, a user in neither is reset, and nobody is reset when there are no shares.